When the target connection drops while the last message of a folder is being copied, the next folder is never migrated because the broken connection is still in use. The rest of the mailbox should still be migrated, and the mailbox should still reach its normal finished state.

Inside the per-folder loop, the migration copies messages with `sourceClient` and `targetClient`. After a connection error, the clients are probably disposed and `refreshClient` is set, so that the next message reconnects first. When the failing message is the folder's last one, no later message in that folder runs the reconnect. The flag stays set, and the next folder starts with dead clients: its mailbox check, `CreateMailbox` and copies all fail. I will check the copy loop to confirm this.

My fix is to honour `refreshClient` at the start of each folder, right after `targetFolder` is computed and before the `targetMailboxes` check. The clients are rebuilt with the same server, port, credential, OAuth2-or-Login and SSL arguments the mailbox already uses, and the flag is then cleared. This is better than reconnecting eagerly in the catch, because the reconnect is deferred to the point where the clients are actually needed. If the drop happens on the last message of the last folder, the flag is simply left set, which is harmless.

The test runs through a proxy that drops the connection once, on the upload of a message whose subject is "cut". That message is placed last in both INBOX and Work. The test should pin that "INBOX first" and "Work first" both arrive at the target, and that `StateId` ends at 3.